The request/upload code in the CYNENO client is hard to read and maintain. It has misspelled names such as "uploatTargetPath" and "apiuurl", and meaningless ones such as "stream1", "gf256" and "nhoge". The two error reply classes are called ErrorResponse1 and ErrorResponse2, so you cannot tell which JSON shape each one maps. Many variables are declared, nulled and reassigned for no reason. I want the code tidied up with clear, correctly spelled names and no pointless temporaries, so reviewers can follow it. Requests sent, error handling and results must not change in any way.

The client builds its requests with a lot of leftover scaffolding. executeZaltaniaGallery, the register call, convertToRequestString and convertToJsonString each declare a `key` variable outside their loop and copy the loop variable `_key` into it on every pass. `key` is only read inside the loop body. The seven private send*Request helpers each declare `resObj` and `objSend`, set them to null, call CYNENORequest.sendRequest, cast with `as`, and return. executeZaltaniaUploadimage nulls `serializerPhoto`, `stream1`, `photoStr` and `requestDic` several times before it assigns them for real. getPhotoData copies `result` into `photodata` only to return it.

None of this is a bug. It just adds noise. The names are the bigger problem. The upload path parameter is spelled "uploatTargetPath", the base URL local in two places is "apiuurl", the HMACSHA256 instance is "gf256", and the serialisation stream is "stream1". The error classes matter most. ErrorResponse1 maps a reply whose "#data" is a plain string, and ErrorResponse2 maps one whose "#data" is an ErrorString object carrying "#message". From the numbers you cannot tell which error-check routine expects which shape. I'll rename them to ErrorTextResponse and ErrorMessageResponse after the shape of "#data". I'll also update the doc comment on the connect data class that points readers to them, so the classes document themselves.

For the loops, the clean fix is to name the foreach variable `key` and drop the outer declaration. Before I do, I need to confirm that nothing after each loop reads the outer `key`. In convertToRequestString and convertToJsonString the code after the loop probably only trims the trailing separator. I still need to check it, because a read after the loop would no longer compile. Each send*Request helper becomes a single return of the sendRequest call cast with `as`. That keeps the same null-on-mismatch behaviour and keeps the same method index and session arguments. I prefer this to making sendRequest generic. A generic version would touch its signature and every caller, and I want this pass to be purely local.

The parameter rename on executeZaltaniaUploadimage changes a public signature. Positional callers are unaffected. Any caller using the named argument `uploatTargetPath:` would break, so that needs a search across the project. The error class renames are done in the sibling files alongside this one. I have to make sure no other code still refers to ErrorResponse1 or ErrorResponse2. The DataMember names "#error" and "#data" stay exactly as they are, so deserialisation is unaffected. The same tidy-up is happening in the upload helper in the Upload namespace: "nhoge" becomes a descriptive path name, and an empty try/finally around the JPEG check goes away.

Everything else stays the same. The default URL string and the APIURL override are unchanged. The "/zaltania.uploadimage.json" suffix is unchanged. The HMAC construction only changes its variable name. The upload still closes its stream in the finally block.

Since the intent is zero behaviour change, tests should lock down outputs. convertToRequestString should still produce key=escaped-value pairs joined with "&". convertToJsonString should still emit the "photo" value without quotes. The helper that parses ErrorTextResponse should still throw with the "#data" text. The one that parses ErrorMessageResponse should still react when "#error" is "true". getPhotoData should still fill in filename and filesize from the given path. A compile of the whole solution will catch any leftover references to the old names.